When the app cannot reach the server, the "Keine Internetverbindung" alert says "Seit" twice, e.g. "Seit Seit …", because the date text already starts with it. The message should read naturally, with the word once, so the offline notice looks correct to users.

In the offline branch, lastUpdateText comes from Helpers.General.DateToText with the prefix "Seit ", so it already begins with that word. The format string passed to AlertAsync also starts its second sentence with "Seit {0}", which doubles the word. I could instead drop the prefix argument to DateToText. But that helper probably adjusts its wording by case (today, yesterday, a date), and the prefix likely has to sit inside that wording. So I keep the helper call as it is and take the word out of the format string, leaving "{0} wurden die neuen Daten …".

I still need to check whether other callers build strings the same way. The title and the "OK" button stay the same. A test that stops the feed server and starts the app should find the "[Alert] Keine Internetverbindung: Bitte prüfe die Verbindung." line in the output. Ideally it should also assert that "Seit" appears only once in that alert.